The horizontal scroll bar's line buttons draw their arrows the wrong way round: "line up" should point left and "line down" should point right. The tests should be able to catch this by checking each arrow's actual shape. The headless test app cannot do that today.

The test application is currently configured with `UseHeadless` and default `AvaloniaHeadlessPlatformOptions`. That means headless drawing, which probably stubs out geometry. A parsed `Path.Data` there likely does not answer `FillContains` against its true outline, so a test cannot tell a left arrow from a right one by probing points. I could compare the `Geometry.Parse` strings instead, but that ties the test to the icon data rather than to what the user sees. So I'll render with Skia: add `UseSkia()` and set `UseHeadlessDrawing = false`. I'll also update the class summary to say why.

This switches every test to Skia. The test project probably needs the Skia package, which still needs a look. Text and layout metrics may shift slightly, so the whole suite needs re-running. The scroll bar test should pin that the horizontal bar's `PART_LineUpButton` arrow fills a point just inside its left end, slightly above centre, and `PART_LineDownButton` does not.